In the exit scripts for the captain's poster, the pharmacy and the pantry, the variable that holds the room being moved into is called AreaToClose. It names the wrong side of the transition and misleads anyone reading the code. Each of these scripts should name it for the destination room. Behaviour must not change.

In ObjPosterOutScript the method starts with a placeholder GameObject. It loops over areaScript.MediumAreas and keeps whichever one is named "areaCaptainQuarters". It then takes AreaCaptainQuartersMainScript from that object so LoadMe can be called on it after the transition. That object is the room we are entering, not the one being closed, so AreaToClose says the opposite of what it holds. I'm renaming it to nextArea. The pharmacy and pantry exit scripts follow the same pattern and carry the same misleading name, so they get the same rename to keep the three consistent. Other exit scripts probably copy this pattern too and still need a look.

This is a rename only. The placeholder still gets created. If no area matches, GetComponent still returns null and LoadMe still throws, as the comment says. The order of AreaTransition before LoadMe stays as it is. I'm deliberately not fixing the null case here. A test only needs to confirm that leaving the poster still loads the captain's quarters as before.